The agenda info box in the mobile device's agenda screen is built as a bare UIMobileAgendaBox, with no children and none of its fields filled in. Code that shows an event's details (its image, the relation icon, the friend avatars and counts, the assist button) therefore has nothing to work with. The box should be fully populated so that the agenda detail view can be exercised.

Today agendaInfoBox is created inactive under agendaScreen with only the UIMobileAgendaBox component attached. Its serialized references are never set, so any logic that reads event images, relation icons, friend avatars or hover text probably hits null when an event is selected. The neighbouring screens already use the builder helpers for wiring: agendaListBox gets its buttons through Button(...) with a handler name. I'll follow the same pattern. I'll add a buyButton child bound to UIMobileAgendaBox.toggleAssistEvent, and fill the fields with .With(...) using Sprites and Many over Img and Text. This keeps the whole hierarchy declared in one place instead of patching the component at runtime.

The counts matter. There are 32 event sprites and 9 relation sprites, and three slots each for avatarFriend, plusFriends and hoverRelations. These should match however many the box indexes. If the box reads past three friends or uses a higher event id, it will still fail, so its indexing still needs checking. A test should open an agenda entry and check that the images, texts and the assist toggle all resolve without nulls.